When the Y axis is switched to auto mode in a chart report, the visible portion of the axis can stay stuck on an earlier user-defined or zoomed range. The chart then does not show the data's full extent. Auto mode should make the displayed Y range follow the data as well.

Right now, when `AxisY_iArrMode[0]` is 0, the code only sets `myDiag.AxisY.WholeRange.Auto` to true. In the user branch, the From and To values go into both the whole range and the visual range. So after a chart has been in user mode, or has been zoomed or scrolled, switching back to auto leaves `VisualRange` holding the old explicit limits. The whole range recalculates, but the window the user actually sees does not. The fix is to also set `myDiag.AxisY.VisualRange.Auto` to true in the auto branch, so both modes treat the two ranges the same way. I also need to update the comment, which currently says only the whole range is set to auto.

I am not resetting the visual range to the whole range's bounds by hand, because the auto flag already lets the chart work that out from the data. The secondary Y axis, if it has a similar block, probably needs the same check. A test should go from user mode with narrow limits to auto mode and check that the visible Y range covers all of the data.